The royal flip bonus reports its own help, close and sound buttons as a plain "button" action, while coin picks are reported as touches. These button presses should come through as interactions carrying the chosen button's value, in the form the shared user-action result now expects. The action builder can then tell them apart from coin picks and play help, close or sound correctly.

Today the input processor switches on `selectedButton.Id`. For "btn_moreInfo", "btn_close" and "btn_sound" it completes `_taskCompletionSource` with a `UserActionResult` built from the matching `ClosedButtonIds` value and `UserActionType.Button`. Any other button is treated as a coin, and its position in `_allCoins` is reported with `UserActionType.Touch`. The result now names its value `userChoose` rather than `id`, and button presses are meant to be reported as `UserActionType.Interact`, so every call site here has to follow. I keep the numbering in `ClosedButtonIds`: 0 is MoreInfo, 1 is Close, 2 is Sound. Its doc says the action builder opens help for 0, closes for 1 and toggles sound for anything else, so that builder probably needs a look to confirm it reads `Interact` results this way.

I could keep a separate `Button` type and translate it further down. That would leave two names for the same thing, so I change the reported type right here. Coin picks keep `Touch` and keep using the `_allCoins` index. `IndexOf` still returns -1 for a button that is neither a known id nor in the list, and this change does nothing about that. A test should check that each of the three buttons produces `Interact` with 0, 1 and 2, and that a coin produces `Touch` with its index.